In the IO wizards, choosing Select Pin and then cancelling the pin selector wipes the pin that was already chosen, setting it back to unset. Cancel should leave the current pin alone. Only Clear Pin should reset it, so users don't silently lose their selection.

At the moment, after the pin selector closes, the frequency-input wizard's handler has two branches. An OK result with a SelectedPin writes that pin into editableFreqInput.SourcePin. Otherwise, any close where frmPinSelector.SelectedPin is null sets the pin to "0". The comment even says "cancelled or not". A Cancel probably returns with SelectedPin null, so it falls into the reset branch and discards a valid pin. Clear Pin closes the selector with OK and no SelectedPin. That gives me a reliable way to tell the two apart: key the reset on DialogResult == OK instead of on SelectedPin being null. Cancel then skips both branches. The pin stays as it was, and so do the info label and image. The comment needs rewording to match.

The digital input, analog input and power output wizards have the same branch and need the same edit. A test should select a pin, reopen the selector and Cancel, then Create. It should assert that the first pin is kept and that no "no pin" refusal modal appears. It should also check that Clear Pin answers OK with a null SelectedPin.